In the plane-selection guide step, when the target is a Toggle, the value-changed handler added for the guide stays attached after the guide is disabled. Later toggles then still run the guide's handler, and repeated guides stack duplicates. The handler should be detached when the guide is disabled, as the Button handler already is.

The setup code in GuidePlaneSelect attaches an anonymous lambda to the target Toggle's onValueChanged, and that lambda calls OnToggleClick. Disable only calls RemoveListener(OnClickListener) on a Button. The Toggle's lambda is never removed. Being anonymous, it could not be removed anyway, because RemoveListener needs the same delegate instance. So after the guide ends, the toggle keeps calling OnToggleClick, and each time the guide runs again another copy is attached.

I will store the lambda in a UnityAction<bool> field and pass that same instance to AddListener. Disable will then remove it when a Toggle is present, matching the Button branch. An alternative is RemoveAllListeners, but that would also strip the toggle's own gameplay handlers, so I avoid it.

Edge cases to handle:
- If Disable runs before setup, the field is null. Calling RemoveListener(null) is probably harmless, but it is worth confirming.
- If setup runs twice without a Disable in between, the field is overwritten and the earlier listener is orphaned.

A test should toggle the target after the guide is disabled and check that OnToggleClick no longer fires.